The WebLink class still imports NortaNix.SU and the EVDEREL helper modules through a JalnoRen prefix. Those namespaces now sit at the root, so the file no longer compiles. It needs to resolve them at their current location so the project builds again.

WebLink currently imports SU as an alias for JalnoRen.NortaNix.SU, plus NortaNix.SU, NortaNix.SU.Fields, EVDEREL and its Dates, Strings, Numbers, Booleans, Currency and Misc modules, all under a JalnoRen. prefix. Sibling forms are moving the same namespaces to root-level NortaNix and EVDEREL, so the old paths probably fail to resolve here too. I'll drop the JalnoRen. prefix from each of those imports and keep the SU alias, so existing references like SU.Fields keep working. The plain Imports JalnoRen line stays, and so does the Inherits SasBusiness line.

Other files also change calls such as EVDEREL.ToBoolean to EVDEREL.EVDERELMisc.ToBoolean. The body of WebLink still needs a look for the same qualified calls, or for any name that now clashes between JalnoRen and the root namespaces. The real test is a clean build with no ambiguous-name errors, followed by a quick run of a WebLink path that uses SU fields.